The JIT custom types services are hard to read. Locals have vague names like "entity" and "str", there is a redundant cast on a property type, and the range slice is written as "[26..^0]". Other names elsewhere are misleading or misspelled. These should read clearly so maintainers can follow the code without puzzling over it, and behaviour must not change.

In the schema-to-bundle path, the name resolved from bundleName, or else the schema title made into a valid C# identifier, is held in a local called "entity", though it is only the entity's name. Each property's Type is built by casting GetJsonSchemaType's result to EntityTypeReference. The overload without a name builds "Json" plus the last six hex digits of an N-format GUID with the slice [26..^0], stores it in "str" and passes that to FromJTokenInternal. I'll rename the first local to entityName and the second to bundleName, which is what the parameter it feeds is called. I'll write the slice as [26..], since ^0 is the end anyway, and drop the cast. Dropping the cast assumes GetJsonSchemaType's return already converts to EntityTypeReference, probably implicitly. The build will confirm that. If the cast were the only thing doing an explicit conversion, it would fail to compile rather than change behaviour quietly.

This belongs to a wider rename pass. In other places, pattern variables and lambda parameters get names that say what they hold, a hasCycle flag that only means "has dependencies" is renamed to hasDependencies, and CreateAgumentCollectionType is corrected to CreateArgumentCollectionType at its two call sites. Nothing semantic should move. Existing tests should pass unchanged. It's worth checking that the name-less FromJToken still produces a "Json" prefix followed by six hex characters, and that a missing title with no bundle name still throws MissingMemberException.